Tolerances in the DSTV library are hard-coded as bare literals such as 0.01 and 0.1, repeated in many places. The weld-prep checks on contour points are one example. Make these thresholds defined once and consistently named, so they can be tuned together and reviewers can see what each comparison means.

The contour point has a property that reports true when either weld-prep angle is over 0.01 in absolute value or either weld-prep height is over 0.1. Its HasWeldPrep method checks only the two angles against 0.01. The same 0.01 also shows up elsewhere as a point-coincidence tolerance, a radius threshold and a header-comparison tolerance, but it means something different in each place. I want named tolerances, SAMEANGLE and SAMEHEIGHT here, held in a shared DstvConstants class alongside the ones the other files use. I prefer this over a single generic epsilon because angles and heights already use different thresholds.

Behaviour should not change, so SAMEANGLE must stay 0.01 and SAMEHEIGHT 0.1, and the comparisons stay strict greater-than. A test should pin the boundary cases. An angle of exactly 0.01 should give no weld prep and a value just above it should give weld prep. A height of exactly 0.1 should not trigger the property, and HasWeldPrep should still ignore heights.